Several report-design screens are tied to menu items by guesswork. Stock-out adjustment, purchase expense, excise PV net-off and the three EFRIS excise entries are each matched to whichever FI Accounting row was left over. The comments themselves say the code does not show which is which. Synchronization data also points at the wrong menu row. As a result, menu rows such as Excess, Get Purchases and the ZRA sales invoice rows open the wrong design. Each screen should map only to a menu item that some source supports, and to no menu item otherwise.

Right now the menu-item table fills its gaps by elimination. AdjustMentStockIn and AdjustMentStockOut both open the opening-stock screen, and they take 8041 and 8042 simply because those were the only two inventory rows left for them. The comments say the same thing happens in three other places. PurchaseExpense and ExcisePVNetOff take 8089 and 8098. The three EFRIS excise entries take 8141 to 8143. OfflineSmartInvoiceTransStatus takes 9856 for being "the row left after the others". SynchronizationData sits at 9960. A mapping built by leftover is worse than none, because a click on the Excess row or on Get Purchases lands on a design that was never meant for it.

I go back to what each row actually is. The ZRA re-upload names the opening-stock screen AccERPOpeningStock, so stock-in is Opening Stock (8041), and that constant keeps its value. Excess (8042) is also a stock-in, so no row is a stock-out. For purchases, 8089 is Purchase Vouchers Against Material Receipts and 8098 is the ZRA Get Purchases. Neither is a purchase expense or an excise net-off. The sales rows 8141 to 8143 belong to ZRA, not EFRIS.

Some mappings do hold up. CO stays at Proforma Sales (8123): Proforma Sales opens the sales-order screen in the CYRAREL (8323) and ERP (8621) menus, which is how CO opens here. SalesInvoiceMgt belongs with Sales Invoices Against Deliveries (8129), because the e-way bill screen opens that row into the invoice screen. I still need to confirm that SalesInvoiceMgt's current value agrees. OfflineSmartInvoiceTransStatus keeps 9856 on its merits, since it is the report that uploads offline transactions. SynchronizationData starts the sync scheduler, so it belongs at 9961, the value MenuItemId.SyncScheduler names, not 9960.

For the entries with no supported row, I could pick the closest-sounding row, but that is the guessing I want to stop. I could also delete the constants, but they are probably used as case labels in a switch that picks the design, and removing them would drop those screens entirely. The file already has a pattern for this. One id at the bottom carries a value that "only keeps the case apart from the others and matches no menu item". I follow that pattern and give AdjustMentStockOut, PurchaseExpense, ExcisePVNetOff and the three EFRIS excise constants the negative values -2 through -7. Each value is distinct, so no two cases collide, and real menu ids are probably all positive, so none of them can match a row. I still need to check that the existing placeholder does not already use one of those numbers. I rewrite each comment to say why the row was chosen, or why there is none.

Rows 8042, 8089, 8098, 8141, 8142, 8143 and 9960 now resolve to no design through this table. That is the intended result, since none of them is the screen the constant describes. Still, anything that maps a menu id to a design should handle a miss cleanly rather than throwing, and I need to look at that code path. I should also check whether anything compares these constants to stored menu ids, such as saved report-design records keyed by 8042 or 9960. Those records would stop matching and may need attention.

A test should pin down several things. 9961 resolves to SynchronizationData, and 9960 does not. 8041, 8123, 8129 and 9856 still resolve as before. 8042, 8089, 8098 and 8141 to 8143 resolve to nothing. Every constant in the table is unique, so a future edit cannot quietly make two screens share an id.